Two behaviours of the upload handler have no tests. When a parameter such as k14 arrives both in the query string and in a posted form, the query value should be the one that counts. And a cloud request using auth method 2, where the before-handler provides no temporary keys, should answer with the site's own keys, both on a fresh transfer and on a resumed one. Without tests, either behaviour could regress unnoticed.

The config-reading test only sends k14=site.xml by GET with kc=c21, so nothing checks which value wins if the same key also appears in a POST body. I add a POST to the same URL with a form field k14=none.xml and expect the same "[OK]<config><width>500</width></config>" reply. If the form value were read instead, the handler would look for none.xml and the reply would differ. I build the body with FormUrlEncodedContent, and I still need to confirm that the host helper's Post accepts it.

The cloud tests go through events.ashx?t=cloud with kg00 as the auth method, kg01 as the path, kg02 as the size and kg03 as the bytes already sent. None of them covers method 2 when no temporary keys are supplied. I add a theory against a t=sitekeys event variant, which probably has to exist in the test host and supply site-id, site-secret and site-token. It checks that the decoded reply is the path followed by those three values, separated by form feeds. Running it with kg03 at "0" and at "100" checks that a resumed upload gets the same answer as a fresh one. Reply.Decode keeps its default mode "1", so no extra argument is needed.